Searching an identity's members or containers by a custom property fails, because the generated SQL refers to an alias those queries never define. Searching by two or more custom properties returns nothing even when an identity has all of them, since every property is tested against the same single property item. Member searches that are not asked for enabled-only results also seem to drop disabled identities. Custom-property filters should work the same for every identity search, several of them should combine as "has all of these", and disabled members should be returned unless enabled-only is requested.

GetIdentityQuery takes a source expression and builds a query from it, adding conditions for each recognised key in the properties dictionary. Any key it does not recognise is treated as a custom property. The first one appends a CROSS APPLY over I.Properties.nodes('/n:properties/n:item') aliased Props(Prop), and every custom key then adds a condition on Prop.value('@name') and Prop.value('@value'). The comment there admits that the [I] alias is supplied only by the FindIdentities source. The containers and members lookups pass "[Identity].[GetIdentityContainers](@ForIdentityID, @Recursive)" and "[Identity].[GetIdentityMembers](@ForIdentityID, @Recursive)" with no alias, so any custom property makes SQL Server reject I.Properties.

The first fix is simple: alias both table-valued function calls AS [I], with a trailing space so the next appended text does not run into the alias. I prefer this to having GetIdentityQuery add the alias itself. The FindIdentities source already carries its own [I], so adding another would break that path. It is better that every caller follows the contract the comment already describes. I will update the comment so it says every source passed in provides [I].

The second problem is subtler. With a single CROSS APPLY, each output row is one property item. If two custom keys are ANDed, the same item would need two different names at once, so the result is always empty. Using OR or an EXISTS subquery would change the meaning or need more restructuring. Instead I will emit one CROSS APPLY per custom key, each with its own alias built from the same unique "Prop" + parameters.Count stem already used for parameter names (Prop4s(Prop4), for example). Each condition then refers to its own alias, so separate items can satisfy separate keys. The propsXmlScanned flag is then no longer needed. One side effect: an identity with several matching items could come back as more than one row. It is probably worth checking whether the outer query or the reader loop removes duplicates.

The third problem is the Enabled handling in the member search path. When the options call for it, the code sets properties["Enabled"] = "true". Otherwise it leaves the key absent, and GetIdentityQuery probably falls back to a default enabled-only condition. I will add an explicit null Enabled entry when the caller has not supplied one, which should suppress that default without adding a filter. This relies on GetIdentityQuery treating a null value as "no filter", so I still need to read the Enabled case there to confirm it does not compare against null or throw. A value the caller supplies is left alone.

Nothing else in this file should need to change, but any other caller that passes an unaliased source into GetIdentityQuery would hit the same failure. I should search for other call sites and check them.

Tests should cover a containers search and a members search each with one custom property, and check that they run and filter correctly. A search with two custom properties should return an identity that has both and exclude one that has only one. A FindIdentities search with custom properties should still behave as before. A member search without the enabled-only option should include disabled members, and with the option it should exclude them. A caller-supplied Enabled value should be respected.